The launcher's logging lives in a private NLog factory that nothing else can see. Anything logging through NLog's shared LogManager gets none of our file or UDP targets, and buffered lines are only flushed when the host remembers an explicit shutdown call. The launcher should have one shared logging setup that every logger uses and that flushes on exit without extra calls, whether started as a program or under a test host.

Today GetLogger lazily builds a private LogFactory through CreateFactory and hands out loggers from it, so the file and UDP rules only apply to loggers taken from that factory. Because it is private, flushing depends on callers invoking NLogger.Shutdown. Any start path that skips that call, such as tests that start the app the way the program does, can probably lose the tail of the log. Code that asks LogManager for a logger directly gets no configuration at all. I will build the same LoggingConfiguration but assign it to LogManager.Configuration, and take loggers from LogManager. The global manager is what NLog expects to be shut down and flushed on its own at process exit, so I can drop Shutdown entirely. Keeping the private factory and adding more Shutdown calls would leave the split between the two logger sources in place.

A boolean _configured flag replaces the null check. I set it before calling Configure so that anything logged while configuring cannot re-enter it. It is not thread-safe, which is probably acceptable for a first log line on startup. Since the configuration is read once, at the first logged line, APP_NAME and UDP_PORT must be set before that; a doc comment should say so. Every current caller of NLogger.Shutdown still needs a look and must go. A test should confirm that launching the app headless, which logs during start, works without any shutdown call.